After a payment or other sync downloads its data from the server, the temporary .txt copy is supposed to be deleted once it has been imported. Today the cleanup and its folder check spell the download folder as "downloadedData /", with a stray space before the slash. That probably does not match where the downloaded files actually land, so the leftovers pile up in the application directory. The cleanup should find and remove the real downloaded file, and still only ever touch files inside the download folder, in every sync that does this.

When the server reports success and nothing was imported from a local file, each sync builds the name of the downloaded copy. It takes the reported fileAdress, switches its extension to .txt, and prefixes it with "downloadedData /". That candidate is kept as localFileAddress only if isInsideDownloadFolder accepts it. The guard resolves both the folder and the target with Path.GetFullPath against the base directory. It then demands that the target be strictly longer than the folder and start with it, ignoring case. A comment even says the space is kept on purpose.

The space is the problem. The new list helper builds the same name as "downloadedData/", and deletes its file straight after getDataFile. That suggests the real folder has no space in its name. A path with the space probably points somewhere else, so the existence check and delete never hit the actual file. I'll drop the space in the guard's folder and in all three places here that build the candidate name. I'll also fix the example in the comment and remove the note that defends the space. The guard's folder and the candidate prefix have to change together. If only one of them changed, the prefix test would reject every name and localFileAddress would stay empty.

I could switch to Path.Combine, but every other sync joins paths by plain concatenation onto BaseDirectory. Keeping that form means the guard resolves exactly the string the delete uses. The same one-character fix has to go into the sibling files that still spell the folder with the space, and those are being updated alongside this one.

The guard's existing behaviour has to survive unchanged. A reported name with ".." that escapes the folder must still leave localFileAddress empty. The folder path itself must still be rejected because of the strict length test. A mixed-case name must still match. A test should check three things. First, a reported "a.json" resolves to "downloadedData/a.txt" and passes the guard. Second, a name that climbs out of the folder is refused. Third, after a server-sourced sync the .txt file under downloadedData is actually gone.